Large parts of the kernel have no runtime coverage. Nothing checks that the running-state word is set while a program runs and cleared afterwards, or that statistic totals grow and each run is stored. Spindle commands are not checked to drive the analog outputs. The height controller's values are not checked to survive the UI conversion, Z motion on the Z axis is untested, and feedback counts for a gantry slave or rotary branch are never verified. A channel's components may also be missing when other kernel components reference them during start-up. I want these behaviours pinned down so regressions surface early.

The runtime test class already runs a sample program through a RuntimeFixture and checks cutting, frog leaping and tube coordinates. It does not touch the running-state word, the statistics, the analog outputs, the Au3tech height controller, Z motion, feedback on composite axes or the ini-backed config parameters. The sample-with-features run enables only ScanCutting0 and FrogLeaping20, so I also want FocusLeaping0 and QEC0 switched on there. That way those paths at least run under a real program.

There is one start-up problem to fix first. MCKernel initializes the axes, then the ChannelManager, then every remaining internal component. Channels sit in that last loop, so a channel can initialize after components that need it. Channels build their components in Initialize, so anything like a ZMotion implementation under a channel, or a rotary axis that names a SynAxis under Channel0, may find nothing when it looks. I'll initialize each channel right after the ChannelManager and add Channel to the types the final loop skips, so no channel is initialized twice. I'd rather fix the order in the kernel than make each referencing component resolve its references lazily, because the fault is in the kernel and only one place has to change.

For the running state, checking after the run is not enough. I'll OR the value of RunningStateComponent0_RunningState into a variable from the TaskReal ParserCommand event. Then I assert that bit 1 was seen during the run and is clear afterwards. For statistics, earlier items may be queued, so I drain GetStatisticItems before running. After the run I expect exactly one item. The rectangle adds 30 to Statistic0_TotalGxxLength, and the rapid move to X2 Y1 gives a G00 length of √5. I also check one cam, a delay of 100 and flag bit 4.

The analog test needs a spindle with real ports, so I'll load a small Spindle add-in. I'll set up the PWM so that half of 12000 rpm gives 2500 Hz, which reads as 5 in 500 Hz steps. CommandSpindle's Reserved field picks the target: 5 of 10 bar on the 8-bit pressure output reads 127, and 2.5 of 10 on the second output reads 63. I also check that the later commands leave ProgramRpm at 6000. For the height controller I confirm the UI conversion is CAu3techParamterConversion. Then I check that MaxSpeed and FollowHeight read back unchanged and that CaliMob 0xAA66 gives a CaliMobState of 1. With nothing connected, FTCAu3tech0_IsConnected should read false. For Z motion I move ZMotionImpOther1 by a given distance, wait for IncreaseMotion1 to be idle, and then move to a fixed position.

The gantry and rotary case needs a custom Runtime.addin. I'll take the shipped file and rewrite Channel0's frame to five axes. AxisY becomes a Y1PhysicalAxis owning a Y2 on kernel axis 3, and AxisA becomes a CMainRevAxisComponent owning a branch B on axis 5, with encoders for Y2, A and B. This depends on the exact shipped strings, so the Replace calls must match them or the test silently checks nothing. The IsType assertions on Axes[1] and Axes[3] guard against that. To drive steps I'll reuse the Step helper in CoordsTests, which has to become internal. The checks: X moves 10000 counts, Y1 and Y2 both move 5000, A changes, and B's count changes by the same amount as A's. I'll also confirm DbYErrorDetect0_Enable can be switched on with the gantry present.

Finally, IntConfigParameter gets a plain round trip through a fresh ini file. I compare the file text with spaces stripped, so formatting doesn't make the test brittle.